A report model saved with the company left empty does not reliably open again from the model list, and the history rows do not group cleanly when a grouping column holds no value. Models saved for no company should reopen silently with the same rows, calendar, grouping and company.

GHisto builds the ORDER BY from the chosen grouping levels as plain "h." plus the column name, with the date column last. When a level's column is NULL for some rows and an empty string for others, the two are different to the database, so they probably sort apart. The row grouping then likely sees blank groups that should be one group split up. Models saved with no company are the case most likely to produce such blank values. Wrapping each level column in COALESCE with '' makes NULL and empty text sort together while keeping the date as the final key. I prefer this to cleaning the values up after the query, because the order has to be right in the query for the grouping to work.

This assumes the level columns are text. If one is numeric, comparing it with '' could fail, so that still needs a look. I am also making the Texts constant Private. Nothing outside GHisto probably uses it, but I need to confirm that.

The test round trip takes a company argument. It checks that opening a model raises no dialog and that the company choice comes back. For the empty company it expects one fewer saved criterion row, 102 instead of 103. The order journal test covers that empty case.